Click-and-collect orders imported from files come back from the order service with the wrong action type. A validated order (sale state 1) should report "VLD" and a prepared one (sale state 2) should report "SPE". Today, reading such an order through the service does not give the right code, so downstream consumers cannot tell what stage the order is at. They need the correct action type.

In the order service mapping, `ActionType` is worked out from `orderDto.Name` and `orderDto.SaleState`. The DTO is still being filled in at that point, and `orderDto.SaleState` is only assigned a few lines further down. So the condition reads a value that has not been set yet, and that is probably why it falls through to "RVS". I could move the line below the `SaleState` assignment. But reading `orderXpo.Name` and `(int)orderXpo.SaleState` straight from the persisted object removes the ordering dependency completely, and it matches how the other fields are copied. Anything that is not a ClickAndCollect order still gets "RVS", and so does any other sale state.

To pin this down, I extend the existing import test. It builds an `OrderService` over the checking unit of work, loads each imported order with `GetAsync`, and asserts the action types are "VLD" then "SPE", matching the two orders' states. The fixture contact also gets a `CountryId`, probably because fetching the order through the service reads the contact's country and would otherwise fail. This still needs a look.